A driver can add a licence or a car in My documents, but a saved document cannot be removed from the app. Once a licence or car is saved, it should be possible to delete it from its own edit screen. The menu should then stop showing it, and the fines service should stop returning fines for it.

Today the document screens only add and edit. The edit screens have a Save button but no way to remove an entry. The menu header keeps showing the driver name and car name from the saved documents, and the service keeps returning fines for them after sync. I am adding a Delete button, btnDelete, to the edit screens. On a new, unsaved document it must be disabled, because there is nothing to delete yet. The presenter also has to change: these edit screens are fragment views, and they should open over the current activity so that Back returns to the list. Only the menu's root screens belong in the MenuView host.

The job test goes through the first run and opens My documents. It taps the licence add button and checks that Delete reads "Удалить" but is disabled, then goes back. Next it opens the saved licence, deletes it, and waits for MenuView without tvDriverName. It does the same for the car and tvAutoName. Finally it checks that the service shows no fines at all.